Many scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)", even though the prefab fields are probably already typed as GameObject. The casts are noise and hide the real type. Spawning code across the scripts should read cleanly with no redundant casts, and behaviour should not change.

In Enemy_GranedeManager, the grenade and petrol bomb clones come from Instantiate(..., GrenadePos.transform.position, Quaternion.identity) with "as GameObject" on the end. I assume GrenadeObj and PetrolBombObj are declared as GameObject, but I still need to check that. If they are, Unity's generic Instantiate<T> overload already returns GameObject and the cast does nothing. Dropping it leaves the spawn position, the parenting to GrenadeParent and PetrolBombParent, and the zeroed local position as they are. The spawn still happens at GrenadePos, as the existing comment says.

The "as" form is worth removing for another reason too. If a field were ever typed as a plain Object, a failed cast would give null silently and only break later on the transform access. With the generic overload, a type mismatch shows up at compile time instead. The same pattern is in LandMineManager, PanzerBullet, PanzerManager, VehicleAmmoManager, DroneManager, HelicopterManager, WeaponManger and FireBottleExposion, so I am cleaning all of them together. The compile is the real test here: every field passed to Instantiate has to be GameObject. After that, a quick play check that the grenades and muzzle flashes still appear where they did before.